A document video record stores its original and local video paths only as separate folder and file-name fields. Stored local paths may contain %USERPROFILE%-style variables. Every caller has to join and expand these values itself before it can play the file or check whether the local copy is present. The record should expose these derived values itself.

DocumentVideo_L01 carries OriginalVideoPath and OriginalVideoFileName, and VideoPath and VideoFileName, as plain columns. Nothing on it combines them. I want three read-only values on the entity: the joined original path, the joined and expanded local path, and whether a file stands at that local path. The joining, expansion and existence check go into one shared static class, per.IO.VR. That keeps the null and empty rules in a single place, so this entity and the paragraph-level entity do not each repeat them. The paragraph entity only joins its path and leaves %VARIABLES% unexpanded. Its comment says so.

Each new property needs [NotMapped]. Otherwise the ORM probably treats it as a column, which is why the DataAnnotations.Schema using comes in. JoinPathAndFileName is internal, so I still need to confirm the entities compile in the same assembly as VR.

For edge cases, a missing folder yields just the file name, or an empty string when the file name is missing too. A missing file name yields just the folder. Expansion passes null or empty through unchanged. The existence check returns false for null or whitespace instead of touching the disk. The original path is joined but not expanded.

Tests should cover each of these combinations and a %USERPROFILE% path. They should also check that a nonexistent local file reports false.